When the camera is told to move a distance of 1 unit or less, the move breaks. At exactly 1 the step becomes infinite, and below 1 it turns negative so the camera never arrives. Short moves should instead finish promptly, on the next frame.

Right now timeStep is set to 1.0f / Mathf.Log(distance, 8.0f), where distance is the magnitude between startPosition and endPosition. That works for long moves: 64 units gives 0.5 per second, 8 units gives 1. But the log base 8 of 1 is 0, so the division gives infinity. Below 1 the log is negative, so the step is negative and the interpolation moves away from 1 and never completes. A distance of zero also lands in that range.

I want to guard on distance > 1.0f. Only above 1 do I keep the log formula. Otherwise I use float.MaxValue, so the first update pushes progress past the end and the move finishes on the next frame. I'd rather not clamp the log to some small positive minimum, because that would invent an arbitrary slow duration for tiny moves. The comment needs rewording to match. Probably updateCamera clamps progress at 1; I still need to check that, so MaxValue times deltaTime can't overshoot. A test should cover distances of 0, 0.5, 1, 8 and 64.